The meter-response parser's decoded values and debug log are wrong or missing in several places. 48-bit values are cut to 32 bits in the log. 32-bit values with the high bit set show a wrong, over-long hex string. Several short and 48-bit BCD records produce no display text, and 64-bit values carry a stray line break. ASCII unit strings come out wrong. Some records never reach the log or wipe out what was already logged, and time-field parse errors leave no trace. Every record should decode to the correct value and text and appear fully in the log, so that readings can be trusted and field problems diagnosed.

The parser walks the records in `MsgBuf` and switches on the data field code. Each case fills `ResValue`, `vms.result`, `vms.size` and the display string `str2`, and adds text to `logStr`, which `OutLogStr` emits once per record at the bottom of the loop. Several cases get one of these steps wrong. For the 6-byte value read with `GetLongFromByte`, the log line formats `(uint) ResValue`, which drops the upper 16 bits even though `{0:x12}` asks for twelve digits. The 0x07 case appends "\r\n" to `str2`, so the displayed value carries a line break. The 1-byte case, the 0x0A case and the 48-bit case read the BCD bytes but never set `str2`, so those records have no text value.

The 32-bit case adds four shifted bytes as `int` and casts the sum straight to `ulong`. When the top byte is 0x80 or above, the `int` is negative, and sign extension fills the upper half with ones, so `{0:X8}` prints sixteen digits and `vms.result` is huge. Casting through `uint` first keeps the value at 32 bits. I prefer that to rewriting the expression with `GetLongFromByte`, because it is the smallest change and leaves the byte order exactly as it is.

For the BCD cases that have no `str2`, I format the raw value as hex of the full width (X2, X4, X12), trim leading zeros, and pad back to at least one character. Hex digits of packed BCD are the decimal digits, so "0005" becomes "5", and an all-zero field becomes "0" rather than an empty string. I leave the existing 32-bit case with its untrimmed X8 format, so its digit format does not change for callers. A BCD byte holding nibbles above 9 would show a letter; I do not try to validate that here.

The ASCII unit branch reads a length byte `vl` at `indx` and builds the string from the bytes after it. The loop's end index `j` is set to `indx + vl`, one short of the last character, so it probably drops the final character and picks up the length byte. It should be `indx + vl + 1`, while `jj` stays as it is. That branch also ends with `continue`, so its log block is never emitted. I add an `OutLogStr` call before the `continue`. The comment above the shared call has to say which branches now emit their own block and that the 0x79 branch still skips it. Whether the 0x79 branch should log too still needs a look.

Two logging bugs remain. In one VIF branch, `logStr = vms.result.ToString()` replaces everything gathered for the record, so it becomes an append with a line end. In the time-parsing catch block, the `string.Format` of the error is a statement whose result is thrown away. Only the fallback `DateTime.Now` and the 0x9E code take effect. Appending the message to `logStr` makes the error visible. The same work also touches nearby code. `calcValueToEdId` takes its `ValueStruct` by `ref` so that unit conversion sticks, the reconnect log buffer is sized by the running `offs`, and `RfBuf` is cleared before it is copied. Those go with this but are separate fixes.

Tests should feed crafted records and check several things. A 48-bit value above 32 bits is logged in full. A 32-bit value with the top byte ≥0x80 yields eight hex digits and the right `vms.result`. BCD fields of 1, 2 and 6 bytes give trimmed `str2`, and a zero field gives "0". A 64-bit value has no trailing newline. An ASCII unit string decodes to the right text and shows up in the log. A bad time field puts the error text in the log while still returning 0x9E.